When the explorer fetches child nodes for a selected item and something goes wrong, the failure escapes the handler. The handler is async, so the exception goes unobserved or can crash the application. Failures here should be reported through the application's normal unexpected-error handling.

The handler reads a NodeLoader from lodExplorer's Tag. If a loader exists and e.Item is set, it yields so other handlers can react to the natural expansion. It then awaits GetChildren and awaits CreateChildNodeFunc for the selected item. Nothing guards those awaits. This is an async event handler, probably async void, so an exception thrown by the loader or the node factory escapes to the synchronization context rather than to any caller who could handle it. That likely brings down the app or surfaces as an unhandled error.

I'll wrap the loader check and its awaits in a try/catch and pass the exception to ApplicationErrorHelper.HandleUnexpectedException, with owner, executionOptions and a null third argument. That follows the helper's existing signature, and I'll confirm what the null means. I'm catching broadly rather than guessing at specific exception types, because this is the last point where anything can observe the failure. A null loader or null item still does nothing. A test should make GetChildren or CreateChildNodeFunc throw and check that the helper receives that exception and nothing propagates.